In the Stellar example, the status returned by the UPDATE query that restyles mybeer1 is stored in a variable named as if it came from a delete. A comment has to explain the mismatch. The name should say what the value holds, so readers are not misled.

Right now the example runs an UPDATE against the bucket that sets a new style on the document whose meta().id equals mybeer1Id. It assigns the result of GetResultStatus to deleteStatus1. A comment then has to point out that deleteStatus1 actually holds the UPDATE's status before the line that prints "update.Status = ...". The name is wrong, and the comment only exists to patch over that. Anyone reading or copying this sample could easily think a delete happened here.

I'm renaming it to updateStatus. That matches the printed label and the operation, so the explanatory comment can go. The local is probably only used in this block. Before committing to the name, I still need to check that no later part of the method declares or reads deleteStatus1 or updateStatus. Behaviour doesn't change: same query, same parameter, same printed output. So no test is needed beyond the example still compiling.